The three locals that handle the down-arrow block (block 3) in this rendering method are named indexOf_BlockBegin5, indexOf_BlockEnd5 and InstanceBlock5. The trailing "5" suggests a fifth block, but the variables hold the markers and inner text of block 3. That mismatch makes the method hard to follow next to the block 2 variables. Please give these locals names that say what they hold, the arrow block. Rendered output must not change at all.

In this method, indexOf_BlockBegin and indexOf_BlockEnd with InstanceBlock track block 2. A second set with a "5" suffix tracks the down-arrow section. That code looks up "[*BLOCK BEGIN 3*]" and "[*BLOCK END 3*]" in TempResult and takes the inner text with Substring at offset 17, the length of the begin marker. It then replaces the wrapped block with its contents and fills in "[*TARGETARROWDOWN*]" with the down-arrow image path. The "5" matches no block number in sight, so a reader has to trace the markers to find out what the variables are for. I plan to rename them indexOf_ArrowBlockBegin, indexOf_ArrowBlockEnd and ArrowBlock. "Arrow" fits because this block exists to resolve the down-arrow target, and the nearby comment already describes it that way.

This is purely a rename. The declarations at the top of the method keep their initial values of -1, -1 and the empty string. The IndexOf lookups, the Substring arithmetic, the Replace calls and their order all stay the same. The comments already describe block 3 and the behaviour of String.Replace, so I leave them alone. One existing behaviour is that Replace unwraps every copy with identical inner text. The rename does not affect that, and I am not changing it here.

All uses of these variables are in this method, and they are locals, so nothing else needs updating. I will still search the method to confirm no stray "5"-suffixed reference is left. A rendering test on a template with several block 2 instances, each holding a block 3 arrow, should produce exactly the same output before and after. That pins down that nothing in the output changes.